The static `Constants.GameStartTime` is misleadingly named. It holds the seconds remaining in the current level, not a start time. The timer, the level-clear star rating and the session reset all read or write it. The name makes readers think it is a timestamp, so the rating maths looks backwards and people leave comments to explain it away. It should be renamed to say what it holds, with no change to behaviour.

Right now `CountDown` sets `Constants.GameStartTime` to `Mathf.Abs(Time.timeSinceLevelLoad - currentLevelTime)`. That is the gap to the level limit, which is the time left. It then turns that value into minutes, seconds and hundredths for `timerText`, and into the `timerBar` fill fraction. The check after the countdown calls `GameOver` when the value drops below 1. `RatingManager` divides the same value by `timePerLevel` to award stars, and its comment has to say that the field "acts as the time remaining". `GameManager` resets it to 0 per session. The value is right everywhere. Only the name is wrong. So the fix is a rename to `GameTimeLeft`, not a change to any arithmetic or to what gets stored.

The rename has to reach every reference in the same change, or the project won't compile. That means the declaration in `Constants`, all uses in the timer, the reset in `GameManager`, and the four per-world branches in `RatingManager`. While I'm there, I'll trim the rating comment, since it no longer needs to explain a confusing name. I'm leaving the `Mathf.Abs` behaviour as it is, including its count-back-up quirk, because a pure rename shouldn't change gameplay. I should still search the whole project, including scenes or other scripts, for any remaining `GameStartTime` reference. There is nothing new to test. A check that the timer display, bar fill and star thresholds match what they were before is enough.